The remote evidence server tests carry their own code for two things: picking a free loopback port, and temporarily rewriting app settings in the test host's configuration file and restoring them afterwards. A new group of tests, for CSV export, result export and synchronization, needs both: a free port, and the synchronization and export service addresses pointed at a local server for the length of a test. Copying this code again would spread fragile config-file handling across test classes. Each test class should be able to override a few app settings and get a free port, with the originals restored when the test ends.

Today RemoteServerTests has its own private FreePort. It starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. WithRemoteSettings opens the exe configuration itself and records the old values of AutoCheckRemoteServer and RemoteServerHost. It sets the new values, saves, refreshes appSettings and clears the EvidenceFacade singleton. In a finally it writes the old values back, saves and refreshes again. None of this is specific to the evidence server. The new services tests need the same thing for SynchronizationServiceAddress and ExportResultsServiceAddress, and copying it would mean two save-and-restore paths that could drift apart.

I'll move both pieces into one shared internal helper. It takes a params list of name/value tuples, records the current values before applying the new ones, and writes them back on Dispose. The port probe becomes a static method on the same helper. I'm using IDisposable rather than a method that takes a delegate, as WithRemoteSettings does now, because a using block lets callers nest other disposables such as the server inside it. RemoteServerTests then just wraps its body in the helper. Resetting the facade's static instance field is specific to this class, so it stays here in its own try/finally inside the using. That changes the order from before: settings are now restored after the cached facade is cleared, and the next GetInstance rebuilds it from the restored values.

One edge case: the helper reads each key's current value by name, so a key missing from the config file fails before anything is written, the same as the existing code. To pin this down, the remote server tests should still pass, and the new services tests should reach a local server through the overridden addresses. DrawStorageTests' Category and Create must become internal so the services tests can build draws.